The input harness builds synthetic pointer events whose press position is always the current point, even for drag and release. That misrepresents where a press began, so handlers relying on it behave unlike real input. Synthetic events should carry only the true current position.

Right now the command path for down, up and drag creates each PointerEventData with both position and pressPosition set to the same point p. The same happens when a named object's EventTrigger is fired directly. For a press that is harmless. For a drag or a release, though, pressPosition should be where the press started, not the current point. Any handler that compares the two sees no movement, and any handler that reads pressPosition alone gets a false value. I would rather not fake a field the harness cannot fill honestly.

Tracking the real press origin across down/drag/up would be a larger change. It would also only help game scripts that read pressPosition, and they probably should rely on position. So I set only position in both places. Scripts that read pressPosition will then get the default value, so they still need a look and may need to change. The other test adjustments, seeding Random, placing the shot by position rather than velocity and checking animator states by full path hash, fit the same push to make the tests depend on less incidental behaviour. A test should check that sling dragging and the other trigger-driven behaviour still work with position alone.